The selection tooltip that previews recycling a building is hard to read because its locals use cryptic abbreviations such as hp, hps, ppi, lm, der and qties. One variable is also misleadingly called notEnoughMaterialKey, though what flows back to the base tooltip and onto the screen is a translated message, not a localization key. Sibling tooltips like the repair one have the same problem. I want descriptive, consistent names across these tooltips so the code is easier to maintain. Recycling, product previews and warning messages must behave exactly as they do today.

The recycle tooltip does three things. It fills materialList with one ProductItemFrame per entry from building.GetRecycleProducts(). On confirm, it instantiates an ItemOnMap for each product, sets its quantity and fades its MapEntityRenderer in over 0.2 seconds. It then drops the items near the building's centre and removes the building from the LevelMap. Finally, CanDoActionSpecific copies the products into item and quantity arrays and returns a string that starts as null.

None of that is broken. The trouble is that the locals carry two- to five-letter names (hp, hps, ppi, lm, der, qties), so a reader has to work back from the types to see what each one is.

The naming problem that matters most is notEnoughMaterialKey. In the base tooltip, the returned string is assigned to messageText.text directly, and the fallback comes from LocalizationManager.Instance.GetTranslation("NotEnoughTimeMessage"). The value is therefore display text, not a key, and a later reader could easily pass a raw key through by mistake. So I'll call it notEnoughMaterialMessage here. In the base class, warningMessageKey becomes warningMessage, so the contract reads the same on both sides.

I'm keeping this a pure rename of locals and private fields. I won't touch the public serialized fields such as productItemFramePrefab, materialList and requiredMaterialPrefab. Renaming those would probably detach their references in existing prefabs and scenes, which is a behavioural risk this cleanup shouldn't carry.

The same vocabulary should carry across the sibling tooltips: product and products for harvest products, levelMap, quantities rather than qties, and full names for the frames. The repair tooltip's private totalMatQties becomes totalMaterialQuantities, and its abbreviated locals get spelled out too. The base class has a comment that names RepairTooltip's totalMatQties as an example of state that SetBuildingSpecific depends on, so that comment must be updated in step or it will point at a name that no longer exists. I also need to search for any other references to the renamed private field. It is private, though, so the compiler will catch misses.

Since no logic changes, the edge cases are about keeping things exactly as they are. The order still matters: items are added near the position before RemoveBuildingFromMap runs, as the existing comment says. The loop bounds still use the products array length. CanDoActionSpecific in the recycle tooltip still returns null, and its arrays are still built and not otherwise read. I'm not changing that here, but it probably deserves a separate look.

To verify, the project should compile cleanly. A manual or play-mode check should confirm that selecting a building still lists its recycle products with the right quantities, and that confirming drops those items with the fade-in and removes the building. The time warning should still appear and shake the bar when the villager's action time is below the required time. The repair tooltip should still show ceiling-rounded material totals and skip materials whose total is zero.